The generated DatasetParameterContainer for the TCP_11_1051_0101_8x1B device model does not compile cleanly. Several partial parts of the class each declare the same fields, including LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, and the parts carry using directives they do not need. Each field should be declared exactly once, with its name unchanged, so the container builds and the name-based dependency references keep resolving.

DatasetParameterContainer is a partial class spread over many files. In this part, LocalUserLevel (EDDI32DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and STD_SWOptionActiveOverview_1 (EDDBitEnumerated32DataObject) are declared again even though sibling parts also declare them. C# rejects a member defined twice across partial declarations, so the duplicates have to go. I'm taking out only the extra declarations and leaving the names alone. Comments in the other parts say that DependencyAttribute lists and the *_Attrs methods refer to these fields by string name, for example "STD_LockingState_1" in the locking and network settings and LocalUserLevel for Calib Start/Stop. A rename would break those references silently.

The same cleanup happens in the sibling parts, so I still need to confirm that exactly one declaration of each field remains somewhere in the class. If none remains, the string lookups would find nothing. I'm also dropping using directives in this part that nothing here seems to use, such as DeviceApplicationModules.Utilities, PrimitiveDataObjects and DataTypeHandling. I'll check that none of them is needed by other code in this file. A test should confirm the project builds, and that reflection finds exactly one public field for each of these names on DatasetParameterContainer. It should also confirm that the dependency lists naming them still resolve at runtime.